The preset-loading tool has no coverage for a file that is not a valid preset. A malformed file, such as one with no XML at all, must be refused with no points loaded. It should be pinned so a broken file never leaves half-built camera presets in the scene.

The existing tests drive the PreSetTool scene through gui commands. They load a good preset and check the PresetPoint components on nodes like Node2, including their cameraPresetDefaultTypes. Nothing yet covers a file under Design/XML/Camera that is not XML at all. I want a failing load to be observable. PreSetTool.instance.m_LoadComplete should stay false, and no PresetPoint should exist afterwards. Whether the tool already behaves this way, or whether a parse exception escapes or partial points get created, still needs a look. The test will tell.

The new test writes plain text that looks roughly like a node line, "Node1 2.00,5.40,2.00", into broken.xml. It then runs the scene with gui:Name=broken and gui:Load. The test pins exactly two things: m_LoadComplete is false, and FindObjectsOfType<PresetPoint> is empty. I am not asserting any error message, because none is visible to me. Only the test file changes.